The gold hand page and its state machine no longer build. The shared UI page, controller, state and network packet types now use a single set of member names for the page's option dictionary, the owned state machine, a state's back-reference to its controller, and a response packet's payload. This file still uses the old names. The other feature controllers, such as lottery, hero reveal, lottery animation and mineral, are being moved to the same names. This file needs the same update so the project compiles again, and the page should behave exactly as it does now.

This file holds two parts. One is the gold hand page in the UI namespace. It reads its open options to decide whether to hide the top bar and the side bar. The other is the GoldHandLogic namespace: the GoldHandControl controller and its enter, done, wait and exit states. The page reads its options through `param`, using the "istopbarshow" and "issildershow" keys. The controller registers and drives its states through `machine`. Each state reaches back to its controller through `exe`, cast to GoldHandControl. The wait state takes the server reply from `packet.model` and casts it to SCUseGoldFinger. None of these are declared in this file, so they come from the shared base types.

The cause is a naming change in those base types. The other controllers move from `fsm`, `ctrlMachine` and `m_kFSM` to `m_machine`. From that I infer the base controller now exposes its machine only as `m_machine`. The page options are probably now `m_Options`, the state's owner is probably `m_control`, and the packet payload is probably `Pro`. Until this file uses those names it will not compile, and the rest of the feature set stays blocked with it.

I could add old-name aliases to the base classes, so that `machine`, `exe`, `param` and `model` keep resolving. That would leave two names for every member, which is exactly what the rename set out to end. The other controllers are already being edited to use `m_machine` directly, so this file should follow the same pattern. The edit is therefore a pure rename at every use site. The explicit `(GoldHandControl)` casts stay, because `m_control` is probably still typed as the base controller.

Behaviour has to stay the same, so I keep every condition exactly as written. BtnFunc still acts only when the current state ID is UI_GOLDHAND_WAIT_USER. It still checks `goodFeelingData > goodFeelingUseCount` before `costNum <= ruby`. In the done state, Update still checks for a close after the timeout branch, so a close in the same frame wins with EXIT. The bar options still hide a bar when the key is missing or its value is "0". The one place where behaviour could drift is the packet. `Pro` has to hold the same decoded SCUseGoldFinger object that `model` held. If it holds the raw message or some other wrapper, the cast will throw when the response arrives. I still need to check what the packet class puts in `Pro`.

Other code needs attention as well. Any other file that still reads the old names on these base types must be renamed in the same pass, or the build stays broken. The lottery controller also switches `ServerTimerTool.ServerDateTime` to `ServerTime`, which suggests the timer helper was renamed too. I should search this project for the remaining old names rather than trust that the listed files are all of them.

For testing, a clean build is the first check. Beyond that, a test should open the page with "istopbarshow" and "issildershow" set to "0" and confirm both bars are hidden. It should drive the machine from enter to wait, press the button with enough quota and rubies, feed a fake SCUseGoldFinger response, and confirm the controller's `newResult` is filled and the machine moves to done. It should also confirm that setting `isClose` during the done or wait state leads to the exit state, which calls the script's Close.